The lobby exchange screen has three problems. It fails when an item comes back from the API with an empty or missing image list. Pressing the "newest" button does not update the highlighted state of the sort/filter buttons. The "current tickets" and "needed" labels never get translated. The screen should tolerate items without images, show the correct active button, and show localized text for those two labels.

While parsing items, the code takes dicItem["itemImages"] as a list and reads index 0 with no checks. If the list is null or empty, that throws and probably stops the rest of the item list from loading. I'll keep a single expression: when the list exists and Count is above zero, cast its first element to a dictionary; otherwise use null. APIUtility.GetString already receives the cast result, which can be null when the element isn't a dictionary. That suggests it tolerates a null dictionary, but I still need to confirm that. I'm not adding placeholder image logic here. An empty imagePath is whatever GetString returns for null.

NewestButton only calls GetNewestItems. The other sort buttons presumably call SwitchActiveSpriteButton, so the highlight stays on the previous button. I'll call SwitchActiveSpriteButton(false) first. I should check that false is the value that marks "newest" as active. The translation keys "lobby_promo_curr_ticket " and "lobby_promo_needed " end in a space, so the lookups miss. Trimming them fixes it.

A test should feed items with null and empty itemImages and confirm parsing continues. It should also check the button state after NewestButton and confirm the two labels resolve.